In the "Main Game Using Mouse" scene, the game controller carries a mouse-driven tile map instead of the usual TileMap. When the fox hero dies, the death notice goes to a map component that does not exist there, so the game breaks. Hero death should work in both scenes.

Character.Awake looks up the GameController and takes its "TileMap" component. The hero death path calls tilemap.NotifyOfHeroDeath() with no check. In the mouse scene the controller holds a TileMapUsingMouse instead, so tilemap is null and that call fails. The notification never reaches the map that is actually running. The same pattern shows up in Foe's creature-death notice and in TileData's gate-destroyed notice, so those need the same fix alongside this one.

I could pull in a shared base class or interface for the two maps. That would touch both map classes, though, and the code already treats them as separate components. So I am keeping it small. Character gets a second field, tilemap_using_mouse, looked up in Awake beside the first. At the death site it calls whichever map is present, preferring TileMap. If a controller has neither, this still fails, and I think that is acceptable.

A test should kill the hero in both the "World" scene and the "Main Game Using Mouse" scene. In each, it should check that the map's NotifyOfHeroDeath runs.